Choosing the custom image frame does needless work: it builds a full-size copy of the frame preview, assigns it to the QR code frame picture box, and never releases the drawing surface it used. Repeated selections leak graphics resources. The frame should behave the same while allocating only what the final result needs.

After setting Global.whichFrame to "Custom Image Frame", the handler makes a 32bpp ARGB bitmap the size of pictureboxFramePreviewCustomImageFrame.Image. It draws the whole image onto it one-to-one through a Graphics that is never disposed, then puts that copy into pictureboxQRCodeFrame with Zoom sizing. The g1.Save() call only saves graphics state, so it does nothing useful here. Right after that, the code makes a second bitmap, tb, as a full copy of the preview image, along with a rectangle inset by 150 pixels on each side, and that is the real work. The first copy looks like a leftover preview step. Each time the frame is selected, it costs a full-size bitmap and a Graphics handle that stays open until finalization.

I plan to delete the whole first block rather than wrap it in using statements, because its output seems to be dead work. Before I do, I need to check that the later code probably assigns pictureboxQRCodeFrame.Image itself and sets the SizeMode the display depends on. If it does not, the picture box could keep a stale image or the wrong sizing. A test should select the custom frame several times and confirm that the QR frame picture box shows the expected result each time, without GDI handles growing.